The EE front end no longer builds against the reorganized EFDC and Common libraries. The water-quality helper statics now sit under the parameter namespace, `CheckOutput` no longer takes a diagnostic argument, and some time-series plot types have changed. This form should compile again without changing when or in what order output is rescanned and times are refreshed.

This form imports water-quality helpers through a static using on `EVRALIX.EFDC.WaterQuality`, and that location has probably gone away in the restructured library. I'll point the using at `EVRALIX.EFDC.Parameter.WaterQuality.WqParamHelpers`, the same target another form switches to. Each call site that uses the helpers unqualified should still resolve, but I need to check for name clashes with other static imports. The output rescan calls `model.CheckOutput(diag)`. Diagnostics now come from the shared `EVRALIX.Common.IODiagnostic.Instance` singleton, so I'll call `CheckOutput()` with no argument. The order documented in the comment stays the same: rescan first, then `m_manager.UpdateAllTimes()`, then refill `timeControl1` from the merged array.

The new time-series plot handler sets `TimeSeriesPlotType.FlowWaterLevel`, which probably no longer fits what this action is meant to produce. I'll have it open as `BlankTSPlot` instead. Other forms are being moved to `ExtractResult` in the same pass, so I should confirm that an empty plot is the right behaviour for a fresh window. A test should check that the new plot comes up blank, and that after a rescan the time control reflects the merged times.